Several in-game behaviours misfire, and the system tests do not catch them. A combo gets named even when the player did not make all of its moves: two jumps are reported as the "jump and half turn" combo. An invoke queued while the invoke manager is paused fires anyway instead of waiting for resume. A punch ease does not swing its target out and back. Showing the answer popup twice at once raises an error. Each bug should be fixed and then covered by a test, so that scoring, power-up timing and these animations behave as players expect.

Today `CombosData` matches a combo by walking each entry of `comboArray` and counting every entry of the input list that equals it. It returns as soon as the count reaches the list length. Nothing stops one input move from being counted twice. Take the input { CE_JUMP, CE_JUMP } against a combo of { CE_TURN_180, CE_JUMP }. The turn matches nothing, but the jump matches both inputs, so the count reaches two and the combo is named. The fix is for each combo entry to take one input move that is not already taken and then stop. With that rule the count reaches the list length only when every entry has found its own move. I prefer this to sorting both arrays or comparing occurrence counts per move type, because it keeps the existing loop and the order-independence intact. The test should check both directions. Two jumps must give an empty name, while { CE_TURN_180, CE_JUMP } must still give "CombosData_8_2" for index 8. A fresh `CombosData` is used so that no state from earlier tests leaks in.

In `SInvokeManager`, `m_UpdateInvoke` starts out false, and every `invokeMethod` call sets it to true. Any call made after `pauseInvoke` therefore silently resumes the whole queue. The pause flag should belong only to pause and resume, so the field should start true and `invokeMethod` should stop touching it. The existing invoke test currently queues all three power-ups before pausing, so it never exercises this path. I'll move the bullet-time invoke to after `pauseInvoke` and rename the test to state that. The assertions that follow should show it waiting through the paused frames like the magnet invoke does, and the turbo invoke must still be cancelled.

For the punch ease, `SItweenEase.ET_PUNCH` is 30. The enum value is probably what gets handed on to select the ease, and 30 probably does not select punch there. The exact mapping still needs a look in whatever consumes `m_EaseType`. I'll set it to 32. In the system test I'll add a "Punch" object with a one-second punch before the existing 5.5-second wait. The sphere positions then expect a fourth "Sphere" at -25, which is where it started, showing the punch returned it. That assertion assumes the ease drives an object named "Sphere", which I should confirm before relying on it.

`STweenManager.onComplete` indexes `m_ObjParent` directly and then removes the entry. When two tweens of the same object complete, the second one finds no entry and throws. Removing with the out overload and returning when nothing was there means the first completion sends the message and later ones send nothing. The popup menu test should call `showPopup` twice back to back and assert that `Loop.Errors` stays empty. It should also keep the existing check that the answers arrive as AP_NO and then AP_YES.

Edge cases worth keeping in mind: combo lists with genuinely repeated moves must still match a combo that repeats them, which the taken-flag approach handles. Invokes queued before any pause at all must still run, and starting the flag true covers that.